Mastercard IPM files open and close with 1644 administrative messages, the file header (function code 697) and trailer (695). These carry no amount (DE 4) and no RRN (DE 37). Such records probably do not load cleanly into channels_tran_mds_temp today. The usual failure would be that missing fields go in as empty text, which a numeric column rejects, and then the whole batch fails. The wanted outcome is that every message in the file becomes a row. Absent fields should be stored as NULL, the financial flag should still be set, and the existing financial and 1644 rows should stay exactly as they are.

The MCIPM test builds a blocked file from two 1240 financial messages and one full 1644 chargeback-style message. It checks the three generated statements and then runs them as one batch through localDB.ExecuteNonQuery. Real files always have a 697 header before those records and a 695 trailer after them. Those messages carry only DE 24, DE 48 and DE 71, so the statement for them has nothing to put in tran_amount or rrn. I suspect the insert builder turns a missing field into an empty quoted string. Postgres rejects that for a numeric column, and because everything goes in one batch, a single header would sink the whole file. The related offset-file test points the same way. An empty field there should come back as DBNull rather than "". Text that merely reads SYSDATE must stay a literal, not turn into a function call.

My fix is to emit NULL when a value is absent or empty, not to filter the header and trailer out in the MCIPM parser. Skipping them would hide a general problem in the statement builder, and it would also drop the file-control records people may want kept. Going through the shared value-quoting path covers both parsers at once. Escaping such as O'Neil must stay the same, and the SYSDATE text case must stay literal.

In the test I put the header first and the trailer last. The middle three statements are compared against the unchanged expectations, and the total count is pinned at five. After loading, the table must hold five rows and the first row must stay as before. The query sorts by rrn, so the two rows with no RRN sort last under Postgres ordering. The last row should then be a 1644 with NULL amount, NULL rrn, financial_flag "2" and a log_date set. Both of these messages return the same columns, so either one satisfies that check.